Filling the service-order table crashes with a null reference whenever a service has no responsible person assigned. Services without a Responsavel should still load and appear in the table, with the responsible column left empty, so unassigned service orders can be listed and edited.

When the service rows of an OS are copied into the DataTable, each service's fields go into a new row. The value for the "Responsavel" column is read straight from s.Responsavel.Codigo. A service with no responsible person has a null Responsavel, so that read throws and the whole fill stops. I'll guard the read: if Responsavel is null I write an empty string, otherwise I keep writing Codigo as before.

I considered DBNull.Value instead of "". But the column probably holds a string code, and other code that reads it back may compare against empty rather than handle DBNull, so "" is the less disruptive choice. Still, I need to check that the column's type accepts a string, and how readers of the column treat an empty code, for example a lookup or combo binding. A test should fill the table from a service whose Responsavel is null and assert that no exception is thrown and the column is empty. A service with an assigned responsible should still get its Codigo.